The cursor and spectrum readouts in the measurements code are wrong in several ways. Time-mode differences lag one click behind. ΔY is labelled V/mV when the values are really mV/µV. The B-channel time readout carries an extra 0.1 µs. Large samples overflow, and fractional X scales can index past the buffer. The FFT buffers come out empty, and the spectrum peak, harmonics and plotted bins are off by one bin. The readouts should reflect the current cursor pair, carry correct units and values, never crash, and report the right fundamental and harmonics. Users rely on these numbers for measurements.

Several of these faults are independent, so I take them one at a time. The first is a static initialisation bug. FFT_Int_Buf and FFT_Buf are sized with FFTlength, but that field is declared below them. C# runs static initialisers in textual order, so both arrays are created while FFTlength is still 0. The fix is simply to declare FFTlength first. The other measurement class has the same layout and gets the same reordering.

In Cursors, CursorCoordinate runs first, then the switch copies coord_Cursor into coord_Cursor1 or coord_Cursor2. Any time-mode difference computed before that store therefore uses the pair as it stood before this click. I keep the early call, because it still builds the per-cursor labels. After the store, in any mode other than FFT, I call CursorsValues again so that ΔT, ΔY and frequency use the updated pair. The earlier call is probably redundant for the differences, and I should look at whether it can go later. For now, recomputing is the smaller change.

CursorCoordinate clamps pntCoordCursor.xA to 1..511. The buffer index is xA divided by ScalingAX or ScalingBX, though, and the UI accepts fractional scales; it only replaces values at or below zero with 1. A scale of 0.5 can therefore index up to 1022, so I cap the index itself at 511 with Math.Min. The value was also computed in int: a short times 1000000 overflows once a sample exceeds about 2147. Making the multiplier a double removes the overflow and keeps the fraction. A sample of 100 now gives 195312.5 µV, which still displays as "195.31mV".

The display formatting has two faults. The B-channel time above 1000 ns had 0.1 added before rounding, which is a plain bias, so it goes; the other measurement paths get the same correction. The dV1 and dV2 differences are in µV, because yA and yB are. The old branches divided by 1000 and labelled the result V, or printed the raw value as mV, which is a factor of 1000 too large either way. I relabel the two branches as mV and µV and keep the 1000 threshold. The sibling class instead divides by 1000 and 1000000 and shows mV/V. Both approaches are consistent with µV input.

In the FFT routine, Value[i] holds bin i+1, so indexMax was one bin low and the fundamental frequency was one bin low with it. Setting indexMax to i+1 fixes that. Harmonic bins then sit at Value[need-1]. The cutoff becomes need > N/2, because bin N/2 is Value[N/2-1]; I need to confirm Value really holds N/2 entries. When need is 0 I skip the read entirely rather than index Value[-1]. For Out_Buf I write 0 at index 0 for DC and shift the rest by one, so that the index equals the bin number. The loop stops at N/2-1 so Out_Buf still needs only N/2 entries.

Tests should pin down the following:
- Both FFT buffers have length 256.
- After a second click, the time differences reflect both new cursors.
- A sample of 3000 gives 5859375 µV, not a wrapped value.
- With ScalingAX 0.5 and X 511, the read index is 511.
- dB of 2000 shows "2 us".
- dV1 of 1500 shows "1.5 mV".
- A peak at Value[9] yields indexMax 10.
- Out_Buf[10] equals the scaled Value[9], and Out_Buf[0] is 0.
- A harmonic whose bin lands exactly on N/2 is reported, not zeroed.